In UnlockSongPopup, the local variable names in the grid layout code are misleading. A UIWidget is called "trans", and a plain position is called "deltaPos". Please rename them so that readers are not misled about what they hold. The layout behaviour must stay exactly as it is.

The popup fills the grid with items and then looks up the grid's UIWidget. It sets that widget's height to cellHeight times the row count and repositions the grid. When there are fewer than three rows, it raises the grid by half its total height. The widget is stored in a variable named "trans", which suggests a Transform. The grid's current localPosition is stored in "deltaPos", which suggests an offset even though it is the absolute position being copied. Both names invite mistakes, such as someone treating deltaPos as something to add.

I'll rename them to "widget" and "pos". The logic, the `< 3` threshold and the computed values stay the same, so no behaviour changes. Only the local names change, so nothing outside this method needs updating. An existing layout check, if there is one, should still pass: three rows of 100 give a height of 300, and two rows put y at 100.